The schema helper that emits index statements for properties carrying the index attribute no longer matches the attribute's current definition. The attribute now lives in another namespace and offers a case-insensitivity option, and the helper should use that option to decide on the extra clause, so the project builds and indexes reflect how they are declared.

Right now, for every property tagged with the index attribute, `SchemaExtensions` builds a statement from unscrambled fragments plus the table and column names. It adds `uniquePart` when `IsUnique` is set and `filterPart` when `HasFilter` is set. The attribute type has probably moved to a different namespace and now exposes `IgnoreCase` rather than `HasFilter`, so the file needs a using directive for that namespace and the condition has to read `IgnoreCase`. I could add a `HasFilter` alias on the attribute to keep this line compiling, but that leaves two names for one setting, so I'd rather update the caller. Other callers of `HasFilter` elsewhere probably need the same change and still need a look. This fits the wider API alignment, such as the `GenerateIv` to `GenerateIV` rename.

Only the condition changes: the fragment passed to `Unscramble` and where `filterPart` sits in the statement stay as they are. A test should cover four cases: `IgnoreCase` true, `IgnoreCase` false, that fragment combined with `IsUnique`, and `IsUnique` on its own. It should check that `uniquePart` and `filterPart` each appear exactly when their flag is set.